The hand-written BTSCS and BTSPLUS message classes, such as ProtocLastRecDfResp, are plain classes that each carry their own builder plumbing. Because of this they cannot be handled the way the rest of the protobuf-based code handles messages, and the same create/copy/build logic is repeated in every class. They should behave as ordinary protobuf messages with builders, with the per-class duplication gone.

Right now ProtocLastRecDfResp defines everything itself. It has a static CreateBuilder, a ToBuilder, and a private Copy that does a MemberwiseClone and gives the clone a fresh devsList_ list. Its nested Builder holds a private result, has two constructors, and has a Build method that returns the current result and then keeps a copy for later edits. TZwjLastDfTime, TAuxChl, TAuxData, TAuxChlMap and TProtoDeviceInfo83 repeat the same pattern almost line for line. Because none of them derives from a protobuf base type, none can be passed where a generic message or builder is expected.

I'll make the message derive from GeneratedMessage<ProtocLastRecDfResp, ProtocLastRecDfResp.Builder> and the Builder derive from GeneratedBuilder<ProtocLastRecDfResp, Builder>, importing Google.ProtocolBuffers. Then the hand-written builder plumbing can be deleted. The accessors DevsList and DevsCount stay, and they read through result, which I expect the base builder to provide.

One thing still needs checking: how the base builder makes result and how it copies a message. The old Copy gave each copy its own devsList_. If the base does only a shallow clone, a built message and its builder could end up sharing the same list. A test should build a message, add more devices through the same builder, and confirm the built message's DevsList and DevsCount do not change. The other partial parts, and every caller of CreateBuilder, ToBuilder and Build, should also be checked so they still compile against the inherited members.